Several test classes each carry their own private helper for finding the posted value of an option, by its visible text, in a rendered select, list or combo box. The copies have drifted apart. One matches the full control name, one prepends the content prefix itself, and one matches on a name suffix. Only one HTML-encodes the option text, and they end the match differently. Because of this, a test can pass or fail depending on which copy it happens to use. I want one shared way to pick an option value that behaves the same for every test.

Today each test class has its own static Option helper. All of them work in two steps. First they find a select element by its name and capture its inner markup without regard to line breaks. Then they find an option whose text, trimmed of whitespace, equals the given text, and they return its value attribute. The copies differ in ways that matter. The computer-add tests need the full name, such as C + "RadComboBoxOU". The package tests pass "RadDropDownListVendors" and rely on the helper to prepend Content. The task sequence tests match any select whose name ends with the suffix, and only when the name attribute comes first in the tag. Only one copy runs the text through WebUtility.HtmlEncode before escaping it. Some require the closing option tag after the text, while others accept any following tag.

The cause is plain copy-and-adapt. Every new test file grew a helper suited to its own call sites. An OU name or vendor with an ampersand or angle bracket would match in one class and silently come back empty in another. I plan to move a single Option onto Browser, which the tests already use for Installed, Text and InstalledDb. Each call site then becomes Browser.Option with its arguments unchanged.

Keeping every argument as it is means the shared helper has to accept both full names and bare control names. Matching on a name suffix covers both: C + "RadComboBoxOU" and "RadDropDownListVendors" each end the real name attribute. I'll anchor the suffix on the closing quote. That way "DrpDwnLstOU" does not also match "DrpDwnLstOURad", which sits in a neighbouring test. I'll also let other attributes come before name, which the suffix-only copy did not allow. The option text should be HTML-encoded before escaping, since the page renders it encoded. Plain texts such as "Boot image (x64)" are unaffected. I'll end the match at the closing option tag, allowing whitespace on either side. The alternative would be to change every caller to pass full names and reuse the strictest copy. That touches more lines and keeps the prefix knowledge spread across files, so I prefer the suffix approach.

Some edge cases need care. If two selects on one page end with the same suffix, the first one wins, so suffixes must stay distinctive. A missing select or option still yields an empty string, and the post then goes out with an empty value. That is how the old copies behaved, and I'll keep it. Once the local copies are gone, I need to check whether System.Text.RegularExpressions and System.Net are still needed in each file. Regex is still used elsewhere in at least the task sequence class. Other test files that are not part of this work may have their own copy and should be checked as well.

The existing tests are the main check, since each one posts a value the helper picked. Every one should pass unchanged. The most useful cases to pin down are an OU or vendor whose display text contains a character that HTML encoding changes, and a page with two selects whose names share a prefix.